The sales allocation code no longer builds. Its call that looks up services due for an item under theoretical allocations uses argument names that the service-due helper's GetItemServicesDueCorp does not declare. The call needs to compile again and pass the same values it intends to pass.

The theoretical-allocation branch calls serviceDueHelper.GetItemServicesDueCorp with the named arguments considerOrder, considerSuppliedOrders, onlyCheckThisOrder, tempGroupId and depotTransferDirection. The helper interface declares fromContract, fromSale, fromDepotTransfer, groupRecID and dTDirection, so C# cannot bind those names and the file fails to compile. The values are still correct for a sales order: false, true, false, the group's InspRecId, and 0 for the direction. Read against the declared parameters, that means sale only, no contract and no depot transfer.

I will pass the same values by position, in the interface's order, so behaviour does not change. Renaming the arguments to the declared names would also work. But the names have already drifted once, and implementations may name their parameters differently, so I avoid binding to them at all. The literal 0 still converts implicitly to the ServiceDueDepotTransferDirection enum, probably its default member; that needs a check.

Other callers may use the same stale names and still need a look. A test should record the arguments through a fake helper and check that the sale flag is set and the group id is passed.